In the "by year + style category" summary, drilling into the detail (for example fieldid 100008) lists rows from every depot. The year summary only counts the depots the user may see. The detail should stay within the same depots so its rows match the figure the user clicked.

Right now this detail query calls AddPowerStyle, so #sty is built and the sub CTE keeps only styles in #sty. Nothing restricts depot_id on a, so the detail can include depots that the year summary left out. The summary counts only the depots in #dpt. For a DepotLogin user #dpt is probably filled by AddDptUserDepot, and otherwise by AddPowerDepot. That mismatch is the cause.

I'll build #dpt the same way right after the style setup, branching on p.UserType == EnumUserType.DepotLogin. Then I'll add an exists filter on #dpt t2 against a.depot_id next to the #sty one. Reusing the same helpers keeps both queries in step, which hand-writing a separate depot filter would not. I still need to check whether either helper emits anything that clashes with the following "with sub as" statement. A test should assert that the fieldid 100008 SQL contains "#dpt t2 where a.depot_id=t2.id". The existing check that fieldid 100010 contains that filter exactly twice should still hold.